StartManager tracks which controller-gun triggers it has already handled using flags called runned1, runned2 and runned3. It also keeps manager references called childScript through childScript4. Nothing in these names says which trigger or which component each one belongs to, so reading the Update logic means cross-referencing every use. The fields should have names that say what they hold: which trigger each flag guards and which manager type each reference points to. Behaviour must stay exactly the same. GameManager declares the same set of fields and should use the same names, so the two classes read consistently.

In Update, StartManager looks up the object tagged "RcontrollerGun" and reads three flags on its LaserGunManager: StartUfoTriggered, HeadShotTriggered and StartButtonTriggered. Each check is paired with its own bool. The start-UFO and start-button paths play RestartAudio and start the Restart coroutine, and the head-shot path plays ShutDownAudio and calls EndGame. The bools make each pointer flag act once instead of every frame it stays true. The pairing is positional: runned1 goes with StartUfoTriggered, runned2 with HeadShotTriggered, runned3 with StartButtonTriggered. Nothing in the names shows this, so it is easy to guard the wrong branch when someone edits it later.

I'll name each flag after the trigger it guards: startUfoRunned, headShotRunned and startButtonRunned. This keeps the "runned" suffix that the existing comment refers to. The private references get named after their types: headHitManager, ufoHitManager, laserGunManager and ufoLaserGunManager. I could fold the three bools into one collection keyed by trigger, but that changes structure for no gain and risks the once-per-activation behaviour. A pure rename keeps the logic identical. GameManager declares the same fields plus a LaserGunManagerL reference, so it gets matching names, laserGunManagerL included. Its local GameObject variables named after childScript3 and childScript5 get names based on their tags.

The only edge cases are missed references. These are private fields, so a compile catches any leftover use of the old names within the class. A reflection- or string-based lookup would not be caught, and I'll probably grep for one to be sure. No serialized Inspector data is affected, because these fields are private. A test, if one exists, only needs to confirm the once-per-trigger behaviour: each trigger flag causes exactly one audio play and one Restart or EndGame call while it stays true.